The clan window test checks only the starting member count ("1/10"). It never exercises buying the clan's two skills, enlarging the clan and adding invites, from the window. The test should cover both purchases through the spending confirmation and check that the displayed limits rise, so regressions in the skill-purchase flow get caught.

Today the test opens the clan window with the pilot account's "clan" command data, waits for one invite row, and asserts a "1/10" label. I want it to go on and trigger both buy buttons, OnEnlargeClanClick and OnMoreInvitesClick, by sending messages to the window. After each one it confirms the price through the last active popup's SpendingConfirmationPopup.OnOkPressed. It then waits until a "1/15" label appears and asserts "3/60" as well. Buying needs the player's resources, so the data setup has to copy the pilot's "resources" command data next to "clan".

There is a subtler issue. ClansModel.UpdateClans merges rather than replaces, so if an earlier sign-in in the same test process already loaded this clan, the old limits would stick and the expected labels could be wrong. That makes the result depend on test order. Rather than touching production code, I reset ClansModel.Instance to null through reflection in the data setup. The clans are then read the way a run's first sign-in reads them. The assertions pin the post-purchase member and invite limits.